The scripted session tests walk the game through the first stage and the shop, but they stop there. The rest of the lobby has no coverage: the rank board, the options screen (sound and vibration switches, replaying the tutorial, credits, the Facebook link, cloud save and load), the remove-ad screen, how often the interstitial ad appears when returning to the lobby, and quitting with the back key. Any of these can break without a test failing. I want the session to keep going through each of them and check what the player would see.

The S3 part of the session currently ends with a purchase test. It checks that no E_YesOrNoBox is left open and that save.cash has not changed. The tests in this partial class GameSession share state and run in name order. S1_01 signs in and S2_01 plays the first stage, so new tests can build on that state without setting it up again. I'll continue the S3 numbering from 07 and keep using the existing helpers: tap on a named handler, find, close, answer and PlayerLoop.run. That way every tap goes through the same UI entry points a player's touch would reach.

For rank, I'll first confirm GameCenter.GameCenter.isLogin is still true from S1_01. Then I'll tap pressedRank on E_MainGameUI and check that the recorded boards in Unity3DConsent.boardsShown include gScoreRank.

The options test toggles sound and vibration and checks three things. save changes, SoundMgr.instance.isUIEffect follows the sound switch, and a fresh SaveInfomation loaded from GameDataMgr.instance sees the new value, which proves the setting was persisted and not just held in memory. I'll toggle sound back at the end and assert isUIEffect is true, so later tests are not running with UI sound off.

Replaying the tutorial from options is the subtle case. The first-run tutorial pays out cash, so I'll also pin in S2_01 that the first stage raises save.cash by 10. Then S3_09 can assert that the replay leaves cash unchanged and returns to E_OptionUI, not E_GamestartUI. I'll cap the "next" taps at ten so a stuck tutorial fails the assertion instead of looping forever. The same test covers two more options. Credits must show an E_OkBox whose text starts with "TurnUndead". The Facebook button must ask for confirmation and then record the page URL in Application.openedURLs.

Cloud save sets gold, saves, and checks for "Save Success" and that the file at Unity3DConsent.cloudSavePath exists. Then it changes gold, loads, and checks for "Load Success" and that gold is back to 4321. The remove-ad screen probably has no reachable button in this flow, so I'll open it by loading the "removeadui" prefab through AssetsMgr. I'll check it closes both through the close helper and through Escape.

The interstitial cadence needs a returnToLobby helper: start a stage, pause, go to main. Where the counter starts depends on earlier returns, so I won't assume it. I'll return up to seven times until InterstitialAd.shownCount rises by one and assert that took at most six returns. Five more returns must not show another ad, which pins "every sixth" rather than a looser rule.

After those returns the lobby may open a review prompt first. The comment ties this to E_MainGameUI.OnEnable after eight returns, which is worth checking there. S3_13 therefore answers no to any open E_YesOrNoBox before pressing Escape. It then asserts "Quit the game?" on E_GameOut, that pressedNo leaves Application.quitCount unchanged, and that pressedYes raises it by one.